After logging in to a PlayFab account that already has a display name, a player with no name in memory or in PlayerPrefs stays nameless. The account's name should come back on every login, not only in the editor, so returning players keep their chosen name.

Today the GetAccountInfo callback in PlayFabManager copies TitleInfo.DisplayName into playerName and the "PlayerName" pref only inside the `if (debugMe)` block. debugMe follows Application.isEditor, so in a build the name is never restored. The logging belongs under debugMe, but the name copy does not. I'll close the debug block after the log lines and put the copy in its own branch. That branch runs only when DisplayName is non-null, so an account that never set a name doesn't overwrite a local name with null or store an empty pref.

In the menu test, I'll extend the flow where the player is named "Zed". I'll clear playerName through reflection, because its setter is probably not public. Then I'll delete the PlayerPrefs key, call GetAccountInfo, run a frame, and assert that both the property and the pref read "Zed" again. In the same pass, hasRankedUp becomes a computed property instead of a one-time static initializer. The games-won refresh also reports failure when not connected.